The job tests that start the desktop and phone apps talk to whatever file server the default server address points to. When two test runs share a machine, one run's server can answer another run's requests, and the tests then fail or pass for the wrong reasons. Each test run should reach only a server on an address that belongs to it alone.

Today the Desktop helper's setup calls NotFirstUse and sets DITSettings.Country and ProjectRegion. The phone helper passes NotFirstUse straight in as its setup. Neither touches DITSettings.ServerAddress, so both apps use the default address. Any run on the machine that serves at that address can answer for this one. I want a loopback port that belongs to this run. I get one by opening a TcpListener on IPAddress.Loopback with port 0, reading the port the OS assigns, and stopping the listener. I keep the result in a static so every test in the run shares one server address. There is a small window in which something else could take the port after I stop the listener, but that is far less likely than two runs colliding on a fixed default.

I set the address in each helper's setup, right after NotFirstUse, so it is in place before the app reads it. The phone helper needs a lambda now because it does two things. HOME_WEB_PAGE was a static field initialised once from DITSettings.ServerAddress, so it would have kept the old address. It now reads the setting when asked, unless the version check has given its own page. The tests that use the file server should show that requests go to this run's port.